The tool-move screen, which moves subjects or grades in bulk, cannot be checked by an automated test. Its work runs inside the OK button handler, and that handler also shows a confirmation box and result message boxes. A test cannot answer those dialogs. I want the move itself to be callable with no UI, so a test can set the combo boxes, run the move, and check how many rows changed. The button should behave exactly as it does now.

Today the OK handler checks its input and asks for confirmation with MsgBox. It then picks the move by MoveDiv, counts the affected rows into n, and sets n to -1 when the update fails. On failure it shows "변경하지 못했습니다."; otherwise it logs through COMMONFUNCTION.fnAddWorking, shows the count and sets DialogResult to OK. Everything sits in one Sub, so nothing can be driven headlessly. The smallest fix follows the same pattern being applied to frmSmsListSend. I'll pull the Select Case on MoveDiv out into a Friend function, Apply, that returns n, with -1 on failure. The handler keeps the checks, the confirmation, the messages, the fnAddWorking log and DialogResult.

The log entry and the messages stay in the handler, so a test calling Apply doesn't write a working-log line. Apply also doesn't repeat the handler's early validation, so a caller must fill cboFrom (and cboTo when visible) itself. Friend access is enough for a test that reflects over the form's methods. The new grade-move test should load the form with MoveDiv set to GradeMove and set cboFrom to MT1 and cboTo to MT2. It should then assert that Apply returns 1 and that the test student's SchoolGrade becomes MT2.